Reading the code generation settings a second time on the same config object doubles the indentation string. The generated type definition files then come out with inconsistent indentation. Repeated reads should give the same TabString each time. A failed read should not leave behind a half-filled config that later callers take for valid.

The `codeConfigs` getter calls `ReadSettingsfromXml()` only when `codeConfigs` is null. Inside that method, TabString is built by appending one space per `TabLength` to whatever TabString already holds, and the existing comment admits that a second read on the same instance doubles it. The fix is to clear TabString to an empty string just before the loop, so the result depends only on `TabLength`. I could compute the string in one step instead. But resetting and keeping the loop is the smallest change, and it leaves the rest of the "calculate more values" region alone.

The getter has a related problem. If `ReadSettingsfromXml` throws after `codeConfigs` has been assigned, the partly built object stays cached, and later calls return it without retrying. I'll catch, set `codeConfigs` back to null, and rethrow, so the caller still sees the original exception. Tests should check that two reads give a TabString exactly `TabLength` long, and that after a failing XML read the getter tries again instead of returning stale data.